The example console's `set` command only handles a node's parameters. A user cannot switch a node off with `Active` or give it a `Comment`. The value text is not read as the property's type, so `set … Active false` does not work as expected.

Parameters whose plug-in validates them through a differently named hook get no type either. For example, ConnectorPpp's `pin` falls back to a string, so the plug-in's refusal ("must have 4 to 8 digits") is not what the user sees.

After a `set`, the warnings the edit raises are not printed, such as a script with syntax errors. Users should see them immediately.

Today `Set` picks the value's type in a fixed order. It uses the type of the parameter's current value first, then the plug-in's `ParameterType` for the node type, then `HookParameterType`, and finally `string`. It converts the text, calls `MalHost.SetParameter`, and prints either the set line or the refusal. `HookParameterType` guesses hook names itself. It capitalises the parameter and prefixes "Validation", "ValidationParameter", "Notification" and "NotificationParameter". A hook called `ValidateParameterPin`, which is ConnectorPpp's hook for `pin`, is never found. The text therefore stays a string, and the plug-in's refusal is probably not the one a user expects.

I don't want a second, drifting copy of the naming convention. So I ask the host for the hook names with `MalHost.Hooks(node, parameter, true)` and `MalHost.Hooks(node, parameter, false)`, which are probably the validation and notification sides. I still keep only one-argument methods and skip `object` parameter types. Properties such as `Active` and `Comment` are not parameters at all. I look them up first through `MalHost.PropertyType`, so that `false` becomes a bool before any parameter lookup can push it to `string`. Putting the property check first also means a property name wins if a parameter happens to share it. I assume `SetParameter` routes property names to the property, but that still needs a look.

For the status output, I wrap the set and its console line in `ShowStatus(configuration, …)`. The messages the edit leaves are then printed right after the set line. I keep the doc comment honest about this, and I reword the help text to read `set <node> <name> <value>` with Active and Comment named.

The new output affects an existing test. The alias test asserted that the output after setting SourceChannel contained no "Velocity:" at all. Printed status lines may now mention Velocity, so it should only exclude "Velocity: Error". New tests should cover four things. A formula switched off with `Active false` and given a Comment keeps the comment and is missing from the export. Setting a broken ScriptText ends with the script syntax warning right after the set line. `pin 123` on a ConnectorPpp is refused with the PIN digit message. Renaming a master node is still followed by its dependants.